Two log problems need fixing. When the size-limited log trims itself and the copy fails, for example because the disk is full, the log is replaced by the partial copy. It should keep the log as it was, and its writer should go on accepting messages. Separately, reading the tail of a log returns one line fewer than asked for, because the newline that ends the file counts as a line. Asking for more lines than the file holds fails instead of returning the whole file. Reading a tail should also leave the log's last line unchanged.

In the trim path of the limit log adapter, the original file is deleted and the temporary copy is moved over it whatever happened during the copy. If writing the copy fails, the log is cut down to whatever reached the temp file. I will do the delete and move only when `ret` says the copy succeeded, and still reopen `Writer` on `Filename` afterwards. To test this I point `full.log.tmp` at `/dev/full` with a symlink, so every trim copy fails. Then I write 150 messages with a small limit. `put("after")` must still return true, and the file must hold all 151 lines, which shows that nothing was trimmed away or lost.

In `tail_lines`, `search_offset` counts every LF scanning backward, including the one that ends the range. The lines-th LF from the end therefore marks the start of only lines-1 lines, and the current test encodes that by expecting "line 4" first when asking for 3. I will skip the LF at `offset - 1`. When the scan reaches the start of the file without finding enough LFs, I will return 0 rather than -1, keeping -1 for errors or an empty range. The read guard tests `offset` where it should test `start_offset`, so a -1 from the search is not caught; that check moves to `start_offset`. The lock currently goes through `wait("Waiting to read")`, which probably writes a message to the log itself. I will call `Locker.WaitOne()` directly so that reading does not change the last line. The doc comments need updating to match the new behaviour.

The tests should pin down several things. Asking for 3 of 5 lines gives "line 3" through "line 5", with `top` at the first of them. Asking for 10 gives "line 1" and `top` of 0. After a tail read on the keep-last adapter, `lastLine()` still ends with "second", both on the open adapter and on a fresh one over the same file.